The company setup dialog in the HIPAA utilities has no place to enter the source (payer) information for a company: its name, its ID qualifier, and its ID. Users need to enter these values and have them kept alongside the existing sender and contact details, both when the company is loaded into the form and when it is saved.

FrmCompanySetup builds its text boxes through AddField and keeps them in _fields. It copies each company property into its box on load and back on save, with Email, PayorID and PlanID as the last text fields before the entity-type combo. The company model already appears to expose SourceName, SourceIDQual and SourceID, but the form never shows or writes them. I'll add three fields through AddField, using the same pattern, rather than building separate controls by hand. That keeps naming consistent ("txt" + key, which the test helper relies on) and picks up the length limits: 60 for the name, 2 for the qualifier, 80 for the ID. I'll also extend both the load and save mappings so values round-trip.

For the test, the existing dialog-driving test fills text boxes by name and then checks the saved company. I'll add the three source fields to that input list and assert that all three come back unchanged. Choosing "PI" as the qualifier fits within the 2-character limit.